The recursive directory delete in the startup utilities checks the wrong thing. Whether it does any work depends on whether the temporary folder field is set and exists, not on the path it was given. Called before a temp folder is made, or after disposal, it silently does nothing and reports success. Called with a path that does not exist, it fails while listing that path. It should act on the path it receives. It should skip blank or missing paths. If the directory cannot be read, it should report failure and not throw.

DeleteDirectoryRecursively guards its whole body on myTempFolder: it checks that the field is non-blank and that the directory exists. The path argument plays no part in that check. The comment even admits that before GetTempPath has run, or after Dispose has cleared the field, nothing is deleted and true comes back. The opposite case also breaks. When the field is set but path is missing, the guard passes, and Directory.GetDirectories(path) throws out of a method that is supposed to return a bool. The method should test path itself, and leave a blank or missing path alone with a true result.

Reading the directory can still fail after the Exists check passes. The directory may have vanished in between, or access may be denied. I wrap GetDirectories and GetFiles each in a try/catch that logs the failure through loggerManager.LogError and returns false. That fits how the method already reports outcomes through result rather than by throwing. The nested calls for subdirectories keep ignoring their return values, as the existing comment says, so the current behaviour around result does not change.

Dispose still guards on myTempFolder before it calls the delete, which is right for that caller. Its comment, though, says the field is cleared after the delete because the method does nothing once the field is empty. That reason no longer holds, so I reword it: the field is cleared so that a later GetTempPath makes a new folder. Tests should cover deleting an arbitrary existing directory tree while no temp folder exists. They should check that a missing or blank path returns true and throws nothing. They should also check that a mocked GetFiles or GetDirectories exception returns false and logs an error.